The accounting form reloads its grid on a timer. When the form is closed while the timer is still running, the callback can fire against a disposed form and the app crashes. Closing the form should stop the periodic reload cleanly, with no exceptions.

Right now the timer callback runs on a thread-pool thread. It calls Invoke unconditionally so that RemplirTbl(true) runs on the UI thread. Nothing ties the timer's lifetime to the form's. Once the user closes the form, a tick that is already queued, or that fires during teardown, calls Invoke on a disposed control or on one with no handle. That throws ObjectDisposedException or InvalidOperationException on a background thread, which takes the process down. The constructor should subscribe to FormClosed and call DisposeTimer, which probably exists already and still needs a check that it stops and disposes the timer.

Disposing the timer alone leaves a race, because a callback can already be running. So the callback also needs to return early when IsDisposed is set or IsHandleCreated is false. Even then the form can be disposed between that check and the Invoke call. For that window I'll swallow ObjectDisposedException. I'll swallow InvalidOperationException only if the form has become disposed or lost its handle, and rethrow it otherwise so real bugs stay visible. A test should close the form while ticks keep firing and confirm nothing throws. It should also check that a live form still refreshes its grid.